Several quiz and level-list behaviours are wrong. The second quiz only accepts an answer whose letter case matches the stored answer exactly, while the first quiz ignores case. A wrong answer in it also lowers a level's saved stars, for example from 3 to 2. A slower clear overwrites the stored best time. The quiz tutorial comes back on the next launch because its "seen" state is never saved. The page indicator of a scrollable pager misreads backward drags once there are more than three pages. All of these should behave consistently, and tests should pin them down.

I'll start with the pager, because its test is where the current coverage hides the bug. On release, tk2dUIScrollableAreaPager takes diffValue, the distance from the current page's value, and reduces it with diffValue % itemOffSet before comparing it to the threshold. In the existing test (ContentLength 3000, visible 1000, three pages), no release lands more than one page step from the current page. So the remainder never changes anything, and the expected sequence "0.5 -*-", "0.5 -*-", "0 *--" passes.

With four pages the offset is probably a third. Take page 2 (about 0.67) released back at 0.3. The raw difference is roughly -0.37, but the remainder leaves only about -0.03, which is under the threshold. The pager then stays on page 2 instead of moving back to page 1. Using the raw difference fixes this. A forward drag of 0.3 from page 0 still clears the threshold in the comment's example of 0.167. I won't try to turn the distance into a multi-page jump. The logic still moves one page per release, and the test shouldn't claim more than that.

So I'll widen the pager test to four pages by setting ContentLength to 4000. The starting indicator becomes "*---". The releases are 0.3, 0.4, 0.9 and 0.3. The first moves to page 1. At 0.4 the difference from page 1 is small, so it stays. At 0.9 it moves forward to page 2. The final 0.3 is the backward case that fails today and should land on page 1. Area values are floats like 0.3333, so I'll format them with "0.00" so the assertions read 0.33 and 0.67 and don't depend on float printing.

Next, the quiz case bug. QuizPopup2Handler compares the selected example's text to quiz.answer exactly, while the first quiz matches without regard to case. I'll compare both sides upper-cased. To test it, I'll extend the quiz result popup test in the logic tests. I'll lower-case every answer of the first quiz in the first package, clear isFirstQuiz so the tutorial doesn't get in the way, and reset CurrentQuestion. Then I'll open QuizPopup, tap Example1, Submit, Example3, Submit, and expect "Title: Perfect!". The game data is shared across the test, so I'll save the original answers and restore them in a finally block even if a command throws. Since this adds a fifth captured show, the star-mark check has to use only the first four shows.

The other fixes are smaller. In QuizPopup2Handler the star update runs whenever the stored count differs from clearCount + 1, which lets a wrong answer lower it. It should only ever raise it, and the existing rule test needs renaming and should now expect 3. SaveWordSearchClear always writes timer to BestTime. It should write it only when the stored value is 0, which means no time yet, or when the new time is faster. The rule test should replay a clear at about two minutes over a stored 50 and check that the lobby still shows "Best Time 00:50".

Last, QuizPopupHandler.OnEnterPopup clears isFirstQuiz without saving it, so the tutorial reappears on a fresh run. Calling options.SaveContext() there fixes that. The job test should replay into the quiz and check that QuizPopup opens without "[Tutorial]".